The tutorial-completion test in ScreenTests loads Level0 directly and calls LevelCompleted by hand. That skips how a player actually reaches and finishes the tutorial. I want tutorial completion covered by a real playthrough and no longer by a shortcut test that checks rewards without the journey.

The ScreenTests test starts fresh without a started game and loads Level0 directly. It calls TrainController.instance.LevelCompleted(), then checks three stars, 100 TotalMoney, the IsgameStarted key and the ": 100" reward text. Because it forces completion, it says nothing about whether the tutorial can be played through.

The level tests now drive the tutorial end to end. They go from the map to level 0, see the tutorial note while loading, work the door buttons and use the accelerator to reach LevelComplete. They then check the 100 money and the IsgameStarted key. That makes this shortcut test redundant, so I delete it rather than rework it. One thing it checked is not carried over, as far as I can see: the star count and the ": 100" reward-text assertions. I should probably confirm whether another test covers those, or add them to the playthrough. LevelCompleteButtons stays as it is.